The ionic reports lack a centralized Distribución sales report: a request for one company's Distribución sales across all branches has nothing behind it. Reports with nothing to show, or with an unknown report kind, also need to answer uniformly with 404 and "No existen registros", so mobile clients can tell an empty report from a failure.

Distribución sales exist only in their Local form. The business layer has GetVentasComercialCentralizado and GetVentasPuntoCentralizado, both delegating to Ventas with a type name, but no centralized Distribución variant. A request to api/ionicreports/ventas/Distribucion/{dates}/Centralizado/{empresa} therefore has nothing to serve it. I'll add the missing method the same way, calling Ventas("Distribucion", …), and route the controller's Centralizado branch to it. An empresa with no rows, such as 1, should give 404, not an empty array.

I also want one empty-result behavior across the report families: an unknown ventas kind, an unknown ventastotal kind, resumen and facturas over a period with no data, and inventario for a missing almacén. Each should answer 404 with the JSON string "No existen registros", matching what the empty-table endpoints already return. The controller branches probably need checking for that. A theory over those five routes pins it, plus a count of 2 rows for centralized Distribución for empresa 2.